When a Windows Update search times out and the attempt to abort it throws, the search is never marked as finished, so the waiting loop in AsynchronousSearch can hang and rely only on a completion callback that may never arrive. Separately, the multiple-queries timer resets shared update state without coordination, which can race with other readers or writers. Both should behave reliably.

In the timeout handler, RequestAbort runs inside a try whose catch logs the failure and rethrows. The assignments of _timerTimedOut and _searchOver come after that block, so a throwing abort skips them, and AsynchronousSearch keeps waiting on the completion callback alone. The existing comment even states this. I want the flags set on every path, so I'll put them in a finally. That way the exception still propagates after the flags are set. I don't want to swallow the exception instead, since the existing rethrow is deliberate.

OnMultipleQueriesTimer stops the timer, clears _uiWithinGetUpdateThreshold, and nulls _ur.Url and _ur.Updates. These fire on a timer thread. Other code that reads or fills _ur probably holds _syncUpdates, so I'll take that same lock around the whole reset. Then no caller sees Url cleared while Updates is still set. I still need to check that every writer of _ur uses _syncUpdates and that none holds it while waiting on this timer, which would deadlock. A test should make RequestAbort throw and assert that the waiting loop ends.